Two job detail objects that carry identical day/time conditions are treated as different because the day/time condition list is compared by reference, not by content. Copies and deserialized instances therefore fail equality checks and show up as spurious changes. Equality should compare the condition entries element by element, and hashing must stay consistent with that comparison.

Today Equals compares Priority, Timeout, TimerMeasurement and OneTimeMeasurement, then calls Equals(other.DayTimeCondition, DayTimeCondition). For a list that falls back to reference equality, so two objects whose lists hold the same entries in the same order still differ unless they share the very same list instance. GetHashCode mirrors this by hashing the list reference, and its comment says so. The fix is to compare the lists element-wise with SequenceEqual, which means pulling in System.Linq. SequenceEqual throws on a null argument, so I need a null guard: if either side is null, the lists are equal only when both are null. Otherwise the elements are compared in order with their own Equals, so element types that lack value equality would still compare by reference. That is probably worth checking.

The hash must agree with this. Hashing the reference would now break the contract, since equal objects with different list instances would hash differently. Folding in every element's hash would work too, but it depends on the element types having sound GetHashCode overrides. Using the list's Count is cheap and always consistent with SequenceEqual, because equal sequences have equal counts. A null list still hashes to 0, the same as an empty list, which is fine. I'll update the comment. Tests should cover: separate but equal lists compare equal and hash alike, different order or length compares unequal, and null versus empty versus null pairs behave as described.